Some local variable names in the layout-handling code say the opposite of what the code does. The branch that takes a view out of the current layout's "View" list stores that name in a variable called as if it were a view being added. The branch that replaces the whole list with one view uses the same misleading name. The built-in Page Types markup passed to the viewer is held in a variable whose name suggests unverified user content. These names mislead anyone reading or changing this code. I want names that match what each value is, with behaviour left exactly as it is.

There are two branches here that read the element's "View" attribute into a local named sNewViewToAdd. The first splits the current layout's DocumentElement "View" attribute on commas into lsViewsFormCurrentLayout and calls Remove on it with that value. Its comment says "List,Map" gives "Map", an absent name leaves the list unchanged, and removing the only view leaves the attribute empty. The second branch calls SetAttribute("View", ...) on the DocumentElement, which replaces the whole list with the single name. Neither branch adds anything, so the name is wrong in both. Further down, a constant Page Types layout string goes into sAttemptedContent and is then passed to LoadViewer, and nothing about it is attempted.

The fix is a rename only. I'll use sViewToRemove for the removal branch, sViewToSet for the replacing branch, and sPageTypesLayout for the built-in markup. I'm giving the two branches different names on purpose. A shared name like sView would still hide the fact that one branch removes and the other overwrites, and that difference is exactly what misled readers before. Each local lives inside its own if block, so the renames can't collide or shadow anything. Every use of each variable sits in the same block as its declaration, so no other code needs to change. I'll leave lsViewsFormCurrentLayout alone even though its spelling is odd, to keep the edit narrow.

Behaviour must not change. A regression check should still pin down the cases the comment describes. Removing "List" from "List,Map" leaves "Map". Removing a name that isn't there leaves the list as it was. Removing the only view leaves the attribute empty. The set branch replaces the entire list. The Page Types viewer should still load the same markup.